When a list is requested with both a preset filter and an additional where clause, only the preset's condition reaches the result's object where. The caller's extra condition is silently lost. Both conditions should be combined, so the returned list honours everything that was asked for.

In the list-building code, when both AdditionalWhere and objectWhere are non-blank, ObjectWhere is first set to the combined form "(objectWhere) and (AdditionalWhere)". The very next line then overwrites it with objectWhere alone. That stray second assignment is the whole bug, and deleting it is the smallest fix. The other branches are the ones that use only AdditionalWhere or only objectWhere, so they already behave correctly and I won't reshape the logic around them. While in this code I'll also guard the spots that dereference modCollection. They will throw a LocalizedException "NULLCOL" instead of failing with a bare null reference.

The existing test covers a preset alone and a search alone. I'll add a call that passes both the "big" preset with Least=3 and the additional where "Quantity < 4". It should assert that ObjectWhere is exactly "(Quantity >= 3) and (Quantity < 4)". That pins down the order, the parentheses and the " and " join, since the preset's condition comes first.